On the Insert Field window, several menu and toolbar commands do nothing when clicked. These are Insert Item, Refresh (both the toolbar button and the list's context menu), Print, Print Preview, the context menu's Cancel, and the toolbar's Exit. Users expect them to insert the chosen field, reload the list, print it, or close the window like the other controls do.

`CancelToolStripMenuItem1_Click` has no Handles clause. Unless something attaches it elsewhere, the context menu's Cancel never runs it, and the Exit toolbar button has no handler at all. The same goes for `InsertItemToolStripMenuItem`, the two refresh controls, `PrintToolStripButton` and `btnPrintPreview`: they are wired to nothing. The fix for cancel is to add a Handles clause covering both `CancelToolStripMenuItem1` and `ExitToolStripButton`. The others share one small handler that branches on sender, which matches the shared-handler style used in other forms in this project and is better than four near-empty subs.

Insert Item should act exactly like OK, so I call `btnOK.PerformClick()` and reuse that logic, and I guard on a selection so an empty click does nothing. Refresh calls `LoadData()`. Print and preview call the list control's `Print` and `PrintPreview`. I should check that the designer names match and that nothing else already attaches these events, or the handlers would fire twice. A test should confirm that Insert Item with a selection closes the window like OK, and that without a selection it does nothing.